Reading the FIFO can hang the application for good. If the FIFO interrupt can never fire, the read loops on the UI thread forever and the tool freezes. One case is a watermark set above what the full FIFO can hold for the chosen frame contents. The read should give up once the FIFO has clearly stopped filling and tell the user why.

Right now the FIFO read button polls IsFifoInterruptOccured on the UI thread in a while (!start) loop. It does a single InitialiseAccelDataGrid plus ReadAndPlotFifoData only when a mapped interrupt fires, and, as its comment says, the loop has no other exit. A watermark that the full FIFO cannot reach is therefore a permanent hang. With accel, temperature and time enabled, a frame is 5 words, so the full FIFO holds 1020, short of a watermark of 1023. A fixed wall-clock timeout would either cut off slow output rates or wait needlessly at fast ones.

I'll watch GetFifoLength instead. While no interrupt has come, I poll every 100 ms and count how many polls in a row the fill level stays the same. After 30 unchanged polls I stop, because that is longer than one frame at the slowest rate, 0.78 Hz. At that point a stalled level means the FIFO is full or stopped, and the interrupt can no longer come. On that exit I show a MessageBox starting "The FIFO interrupt did not occur". The test should set the watermark to 1023 with that frame layout, write it, and trigger the read. It must close the modal box from a timer and assert that the text starts with that phrase.